The hint lines that LevelLineShow draws on the board ignore the requested length. Every line keeps the prefab's default width, whatever `height` is passed to MakeShowLine. Each hint line should span its intended distance along its own direction, so hints point clearly from cell to cell.

MakeShowLine takes a `height` argument, but it only parents the instantiated line, rotates it by `rotateDu`, resets scale, and pins anchors and pivot at `point`. Nothing ever writes `height` into the RectTransform. So the line's length is whatever the prefab's sizeDelta happens to be. Because the pivot sits at x 0 and the line is rotated around it, the length lives on the local x axis. I'll set sizeDelta's x to `height` and keep the existing y, so the thickness stays as authored. I won't touch localScale: scaling would also stretch any child graphics and would depend on the prefab's base width. I'll also update the summary comment to say the line runs `height` units along its x axis.

Callers probably already pass a meaningful `height`, but they still need a look, in case any of them worked around the old behaviour. For testing, the play helpers are gaining a `Cell` screen-position helper. A test should probably use it to check that a drawn hint's far end lands on the target cell's centre.